When saving average-weight fee formulas, a second save attempt after a failed one sends the same rows again, so duplicate formulas can reach the server. The start date entered for each formula is also not saved. Each save should send every row exactly once and keep its start date.

In the save handler, Formulas collects rows with AddRange from averageLst1, averageLst2, averageLst3 and so on. It is never emptied first. Formulas is probably a member that outlives one save call, so a save that fails and is then retried appends the same rows a second time, and every row goes out twice. Removing items after a successful save would not cover the failure path. So I'll clear Formulas at the start of collection, which makes each save build it fresh from the current lists. I'll also leave a short comment there so nobody takes out the Clear later.

Separately, the LhAverageWeightFeeFormula built for each item copies id, startWeight and the org, user and group codes, but not startDate. The date is dropped, so I'll copy item.startDate as well. A test should run a save that fails, retry it, and check that each row is sent only once. It should also check that a saved formula keeps the start date the user entered.